The touch pad controller has a misspelled private method, `DefaultFingerPostionCentered`, which centres the finger position for the standard 8-direction and 4-direction pad modes. It should be spelled correctly, as part of a wider typo cleanup, so the code reads cleanly and is easy to search. Behaviour must not change.

In `InputControllerPad`, when `_padMode` is `PAD_MODE_STANDARD_8D` or `PAD_MODE_STANDARD_4D`, the branch calls a private helper named `DefaultFingerPostionCentered( fingerID )`. That helper turns the pad centre into screen coordinates with `Camera.main.WorldToScreenPoint` so it can be compared with touch positions. The only problem is the missing "i" in "Position". That makes the name hard to find by search and inconsistent with the other typo fixes going in alongside it, such as `sprightRenderer`, `HandlOnKeyboard…` and `_curAnimSate`.

I'm renaming it to `DefaultFingerPositionCentered` and updating the one call site in the same branch. Because the method is private, nothing outside this class can bind to it. I should still grep the project for the old name in case of reflection or `SendMessage` use, which would break silently. The body stays the same. A compile is the real test. Beyond that, the centred-finger behaviour in both standard pad modes should be unchanged.